The GCAM-CA model wrapper no longer builds against the current version of the model-service SDK. That SDK renamed and unified the members of its request/response data-flag and data-MIME enumerations, and this file still compares against and sets the old names for "body present", "zip" and "xml". The StarsModel wrapper has the same problem with its own set of old names. I want the wrapper to compile again and to behave exactly as it does today: accept a zip or xml request body as a file path, and return the same output files with the same flag and MIME settings.

Today the wrapper reads request data in two places. The first step checks whether getRequestDataFlag() equals ERRDF_BODY_ONLY and whether getRequestDataMIME() equals ERRDM_ZIP. If so, it treats getRequestDataBody() as a file path and sets up the sampledata directory. The later step accepts either ERRDM_XML, which it copies in as BAUchangeGCAM.csv, or falls through if the MIME is ERRDM_ZIP. If it is neither, it prints "Can not support this format." and returns. Every response block calls setResponseDataFlag(ERRDF_BODY_ONLY) and setResponseDataMIME(ERRDM_XML) before copying a file into getCurrentDataDirectory(). This applies to the samplepoint, landuse2010statistic, train_model and tif outputs.

These member names are no longer in the SDK's ERequestResponseDataFlag and ERequestResponseDataMIME, so the file does not compile. The StarsModel wrapper has the same break with its own older names: ERRDFLAG_OK, ERRDMIME_FILEPATH and ERRDMIME_INLINETEXT. That shows the SDK has settled on one naming scheme. The flag is now ERDF_OK. The MIME values describe the transport: ERDM_RAW_FILE, ERDM_RAW_STREAM, and typed file variants. This is a rename only, so the task is to choose, for each old name, the new member with the same meaning.

For the flag, "body only" and "OK" both mean "there is a request body to read", so ERDF_OK is the match. For the MIME, the body is always handled as a path on disk: it goes to File.Copy, or the code treats it as the zip location. The typed file members, ERDM_ZIP_FILE and ERDM_XML_FILE, therefore fit better than the raw stream or raw file values. I could switch everything to ERDM_RAW_FILE, as the StarsModel side uses for paths. But that would erase the zip versus xml distinction this model relies on. The second step branches on it to decide whether to overwrite BAUchangeGCAM.csv or keep the unpacked sample data. So I keep the typed variants.

I am also keeping the existing oddities, deliberately. Responses are labelled as XML even though the files are csv, a .m script and a zip. The check in the first step is a nested if with no explicit else branch for an unsupported MIME. Fixing either would change what callers see, and this work is meant to change names only. The "!= zip" guard in the second step keeps its logic with the new member. An xml body overwrites the csv. A zip body passes through untouched. Anything else still prints the message and returns.

Other files need the same treatment. The StarsModel wrapper maps its old flag to ERDF_OK, its file-path MIME to ERDM_RAW_FILE, and its inline-text MIME to ERDM_RAW_STREAM. Other model wrappers in the solution probably reference the old names as well, and they still need a look so the whole solution builds against the new enums. I should also confirm that the project references point at the SDK version that defines these members.

To check the change, the project first has to compile. Then I would test each path. A zip request to the first step should populate sampledata. An xml request to the second step should replace BAUchangeGCAM.csv, while a zip request there should leave it alone. Any other MIME should hit the "Can not support this format." path and return. Each output file should appear in the current data directory with the response flag set to OK and the MIME set to the xml file value.